In the occasion calendar list, reordering a row with Ctrl+Down or Ctrl+Up does not reliably keep the moved entry selected. The grid is rebuilt in the background, so the selection lands on the wrong row or the move is lost. Also, entries that still have ordinal 0 get the same ordinal as the current last entry, so they tie with it instead of sorting after it. After a reorder the moved entry should stay highlighted, and unordered entries should sort strictly after the ordered ones.

At present the Ctrl+Down handler swaps ordinals with the next row, calls LoadData, and then at once calls bindOccasionCalender.MoveNext(). Ctrl+Up does the same with MovePrevious(). LoadData starts SetDataAsync on Task.Run, and that code later replaces bindOccasionCalender.DataSource with a new sorted binding list. So MoveNext/MovePrevious act on the old data source before the rebind happens, or race with it. When the rebind finishes, the position resets and the selection is lost. The fix is to remember which model should be selected and restore it after the new DataSource is set.

So in LoadData, just before starting the background task, I record Current in a field. After assigning the sorted list, I look up that same model object with bindOccasionCalender.IndexOf and set Position if it is found. The rows are the same model instances, only reordered by Ordinal, so reference lookup should find the moved row. That is why I don't compute a target index from the old position. If nothing was selected, or the model is not in the new list, the index is -1 and I leave the position alone. I take a local copy of the field before binding so a later LoadData can't change it partway through. With this in place, the MoveNext/MovePrevious calls are no longer needed.

Separately, the ordinal-0 fixup sets each such model to ListData.Max(Ordinal), which ties with the current maximum. I change it to Max + 1, cast to short because of the short arithmetic. Tests should check that after Ctrl+Down/Up the moved entry is Current once binding completes, and that unordered entries get ordinals above the existing maximum.